Several UI tests turn toggles on by setting `isOn = true` directly. A user never does that: they click. The tests should drive these toggles the way a user would, so that the paths a real tap runs are exercised and are not skipped past.

Right now the asset catalogue test picks the texture tab and the catalogue entry with id 209 by writing `isOn = true` on `assets.togTexture` and on the matching `CatalogItem.togOnClick`. Assigning `isOn` directly does fire `onValueChanged`. But it skips the pointer and event-system route a real tap takes, and it works even on a toggle that is not interactable. A test can therefore pass where a user would be stuck, or miss any logic hung on the click path. It is the same shortcut used in the furnishing, model edit, model show, quote summary, picture recognition, album and home library tests.

`MainStage.Click` already exists, or is being added alongside, so each of these assignments becomes a call to it with the toggle. The `RunFrames` waits stay. A click normally toggles rather than sets, so on a toggle that is already on it could turn it off. I probably need to check that none of these targets start on, and that `Click` respects interactability and toggle groups. The tests then pin down that the catalogue loads after a genuine tap.